Tidy up ControlMesh and ControlMeshCollection. Both hold one-use temporaries, redundant intermediate lists and a needless null-forgiving operator. In the collection, an index into the mesh list is misleadingly called "id". The result should read more clearly while behaving exactly as before.

In ControlMesh, the Create overload that takes plain nodes first copies the items into a list and then turns that list into an array. Calling ToArray on the sequence directly gives the same array in the same order. In the FindByLocation callback I fetch the node and add it in one step. The search that stops at the first hit passes the handler with a `!`, which isn't needed because the local is assigned a non-null lambda. I keep the comments that explain id ordering and first-hit behaviour, since they still describe the code correctly.

In ControlMeshCollection I rename `id` to `index`. It is the position in `_meshes`, not a ComponentID, and the old name invites confusion. I inline the bounding-box temporaries. TryGetValue returns literal true or false instead of echoing a stored flag, and the unknown-key path still gives a null value. None of this changes behaviour, so the existing lookup and location-search tests should pass unchanged. A regression test worth having checks that Create keeps node order, because the R-tree ids depend on it.